While the main window is open, the device tree does not keep every device's values, errors and alarms current. Users need the tree to reflect live state for all connected devices for as long as the main screen is up. That reading should stop cleanly when the application actually exits, but keep running if closing is refused. Dialogs that close the splash should also close it the same way the main window does.

Today the main window view model sets up its commands in the constructor but never asks `PollingManager` to read anything. `Exit` runs its checks, can return false early, and otherwise calls `AppManager.Instance.AppManagerEnd()`. The polling flags `ReadAllTreeValue` and `ReadAllDeviceErrorAndAlarm` look like counters, not booleans, so other pages can probably hold their own requests. So I increment both once at the end of the constructor, tying the request to the main screen's lifetime. I decrement them in `Exit` only after the early `return false` path and before `AppManagerEnd`. That way a refused close leaves polling running, and a real exit releases the request before teardown. Decrementing in the closing handler instead would risk double releases or releasing on a cancelled close.

Dialogs get their splash hooks wired from this view model. I change their `CloseSplash` delegate to call `CloseSplash(true)`. I still need to confirm what that argument controls. A test should check that both counters go up by one on construction, come back down after a successful `Exit`, and stay unchanged when `Exit` returns false.